The solution does not build. Services, the migration form and tests use names for item statuses, run statuses, capability statuses and catalog entity kinds that the domain enums do not define, such as ArticuloModificador, and a few calls rely on framework APIs the project cannot use. Some services also record the wrong outcome: updates appear as creations, creations as imports. I want everything to compile again, with each of these wordings meaning an existing value, so the journal and reports show truthful, consistent statuses.

Today MigrationItemStatus ends at ManualCompleted, MigrationRunStatus at Cancelled, ApiCapabilityStatus at Failed, and CatalogEntityKind at CentroNegocio. Callers use other words for the same ideas: a run "completed with errors", an item that is a "dry run" or "planned", kinds like ArticuloModificador or Seccion. The meaning is already covered by existing members, so I do not want new distinct values that every switch, report and journal reader would then have to handle. Aliases that share the underlying value fit better: Error and Failure map to Failed, DryRun and WouldCreate to Simulated, CompletedWithErrors to the run's Failed, Unknown to SemanticsUnknown, and each kind synonym to its real member.

The catch is that aliases compare equal. A switch with separate cases for Failed and Error will not compile, and name lookups on a shared value may return any of its names. That matters for anything that formats or parses these enums, or lists them through Enum.GetValues, which would repeat values. How the journal stores statuses still needs a look. Where a caller picked the wrong meaning rather than a synonym, I fix the caller. Successful PUTs become Updated and POSTs become Created, in the article-format, employee and article-group services. The form counts combined items by GrupoCombinadoArticulo. Format definitions use Formato. I also replace Replace overloads that take StringComparison, and IReadOnlySet parameters, with forms the project's framework probably supports.

A test should pin that completing a run with CompletedWithErrors reads back as Failed. It should also check that key mappings, validation issues and capability entries round-trip through the journal with their status, code and HTTP status unchanged.